The chest shake coroutines in DailyChest and in several other chest scripts keep their shake centre in a local named `originalCamPos`. The value is actually the chest's target point, not a camera position. The name misleads anyone reading or changing the shake. Rename it to say what it holds, with no change in behaviour.

In DailyChest the shake loop copies `chestTarget` into a local called `originalCamPos`. Until `elapsed` reaches `duration`, it sets the chest's position each frame to that point plus a random x/y offset scaled by `magnitude * damper`, keeping the z of the target. The comment above it already says the shake is centred on the chest's target point, not on the camera. The variable name says the opposite, which suggests camera-shake code was reused. The fix is a pure rename to `shakeCentre`. I considered using `chestTarget` directly, but the local gives the loop a clear name for the fixed centre, so I keep it.

The same pattern with the same misleading name exists in FinalChest, EndLevel, ShopScript, OpenGoldChestAd and LevelGacha. I rename it in all of them so they stay consistent. Nothing behavioural changes, so there is no new case to test. Compiling is enough, and existing shake behaviour should look identical.